On the SAML settings page, when the posted certificate thumbprint appears in more than one host certificate set, the wrong row ends up selected because a later match overwrites the first. The first matching certificate should be the one checked, so the selection reflects the intended certificate.

Right now the selection loop walks each HostCertificates set and each certificate inside it, counting rows with i. When the thumbprint matches case-insensitively, it sets selIndex to i and breaks. That break only leaves the inner loop. The outer loop keeps going, and i is not incremented for the matched row. So if a later set holds the same thumbprint, selIndex is overwritten with a later count, and that count is also off by one because the matched row was never counted. The comment above the break already describes this.

I'll add a found flag that is set alongside selIndex and checked after the inner loop, so the outer loop stops too and the first match is kept. I prefer this to rewriting the nested loops or using a goto, because the rest of the loop structure and the reset of i afterwards stay as they are. The default of row 0 still applies when the thumbprint is empty or nothing matches. A test should pin down a duplicated thumbprint across two sets and check that selIndex points at the first occurrence. It should also confirm that no match still selects row 0.